When a form field's appearance caption is drawn with a font other than the field's own, the caption bytes are still encoded with the field's font. The glyphs then don't match the font selected in the stream, and text shows wrong or garbled. Encoding should follow the font actually used for drawing.

In this appearance-building code, the caption is positioned with a Td operator, written as a Tj string, and closed with ET. The bytes for the Tj string come from this.Font.GetEncodedBytes(caption). There is a textFont in scope that is the font the caption is meant to be drawn with, so it is probably the one selected for this text block. When textFont differs from this.Font, for example a fallback or a font chosen for the caption, the byte encoding and the active font disagree. Simple versus composite encodings then produce the wrong glyphs.

The fix is to encode with textFont so the bytes always match the font the text is drawn in. This is one call site. I should check whether any width or position math nearby also uses this.Font when it should use textFont. A test should render a caption whose textFont differs from the field's Font, ideally with a different encoding, and check that the written bytes equal textFont's encoding of the caption.